The payout screen (clsUiAuszahlungen) no longer builds against the current shared library. Its message box and receipt printing calls use enum member names the library does not provide any more. The screen must compile again and keep its behaviour: confirm a payout with Buchen/Abbrechen before booking, and print the receipt for the voucher.

Right now Drucken builds a Bon for the till number and BelegNr and prints it with Bon.DruckArt.Normal. The Enter/Tab handler asks for confirmation with EvrovanMsgBoxStyle.YesNo and books only when the result equals EvrovanMsgBoxResult.Yes. These enum members belong to the old naming. The library now exposes DruckArt.Drucken, EvrovanMsgBoxStyle.ButtonYesNo and EvrovanMsgBoxResult.EvrovanYes, so I map each old name to its new one. I am not adding wrappers or aliases. The deposit screen and the down-payment history screen move to the same names, and keeping every call site on the library's names avoids a layer nobody needs.

Nothing should change in behaviour. The button captions, the title and the print arguments (Nothing, "") all stay as they are. I still need to check that ButtonYesNo shows the same two buttons and that EvrovanYes is the value returned for "Buchen". If the mapping is wrong, the dialog might never book, or might always book. A test should check that confirming books the payout, that Abbrechen leaves it unbooked, and that the receipt still prints.